The SDK editor code still uses the old singular `CategoryType` names (Wearable, Avatar, BuildingItem, World). The enum now uses the plural names that match the backend content types (Wearables, Avatars, BuildingItems, Worlds). The editor extensions must follow the new names so the SDK compiles and rule value types resolve correctly per category.

This switch in the config extensions picks a rule value type from `category`. It casts `ruleType` to the category's validation-rules enum (`WearableValidationRulesType`, `AvatarValidationRulesType`, `BuildingItemValidationRulesType` or `WorldValidationRulesType`) and asks `ValidationRulesTypeHelper.GetRuleValueType`. It still refers to the singular `CategoryType` members. Once the enum uses the plural, content-type-style names, those references no longer compile. So I rename each case label to `Wearables`, `Avatars`, `BuildingItems` and `Worlds`. The casts and the helper calls stay as they are.

I keep the same mapping instead of adding a fallback or remapping, because the meaning hasn't changed, only the names. The same rename is needed in the other extension switches, and probably the old `Item` case should map to `BuildingItems`. URL building that appends `CategoryType.X.ToString()` now sends the plural name, which is probably what the server expects; that still needs a check. A test should confirm that each plural category resolves to the same value type the singular one did.